In the recurrence dialog, saving still commits the appointment even when applying the recurrence is cancelled, for example because validation fails. The appointment ends up stored in a state the user never confirmed. A cancelled save should leave the appointment untouched. Also, the dialog's initial pattern should respect the scheduler's configured first day of the week from the moment it opens.

Today the Save handler calls ApplyRecurrence(args) and then, if IsAppointmentFormOpened is false, always calls SaveAppointment. ApplyRecurrence can set args.Cancel, but Save never checks it, so a rejected recurrence is still persisted. The fix is a guard right after ApplyRecurrence that returns when args?.Cancel is true. I use the null-conditional form because Save gets its CancelEventArgs through a DelegateCommand, and the argument may be null. I keep the guard in Save rather than moving SaveAppointment inside ApplyRecurrence, because when the appointment form is already open, that form owns the final save.

Second, the constructor assigns FirstDayOfWeek only after InitializeEditPattern and after the interval copy is built. Anything in that setup that depends on the week start probably sees a default value instead of Scheduler.FirstDayOfWeek. I move the assignment ahead of InitializeEditPattern. I should still check that nothing in that setup resets it afterwards.

Tests should cover three cases. First, a save whose ApplyRecurrence sets Cancel must not call SaveAppointment. Second, a normal save with the form closed still saves. Third, for a scheduler whose first day is not the default, a weekly pattern opened in the dialog uses that first day in its initial state.